Several private methods in the data sync code take parameters with one-letter names such as `o`. You cannot tell from the name whether `o` is a download parameter object or a sync model, and that slows down anyone trying to follow the download and upload flow. I want these parameters renamed to descriptive names that follow the project's existing prefix convention, like the `t`-prefixed locals. Behaviour should not change. This file should match the same cleanup being applied across the other sync classes.

Two methods in this file use `o` as their only parameter. `CheckDownLoad` takes a `DataDownloadParm` and asks `DataDownloadBLL.CheckIncUpdate` whether the table changed. It then returns true when rows changed, when `Result.LocalBreakFlowNo` is below zero, or when there is no `BreakColName`. `DoEvent` takes a `DataSyncModel`. It runs the downloads unless `OnlyUpload` is set or `Type` is `NONE`, and then always runs the uploads using `SaleConnectStr`. The problem is readability only: with `o` in both methods, readers have to scroll back to the signature to learn the type.

I'll use the `a` prefix for arguments, which fits the `t` locals and `r` results already in use. The download parameter becomes `aTransParm` and the sync model becomes `aSyncModel`. The matching files use these same names for the same types: `Initial`, `IsIncDownload` and `LocalFullDownLoadData` take `aTransParm`, and `FinishUpload` takes `aSyncModel`, so a reader sees one name per concept everywhere. I considered names like `parm` or `model`, but they would break that consistency.

The only risk is a missed occurrence or a name clash. In `CheckDownLoad` every use of the parameter has to switch, including the two inside the return expression. In `DoEvent` the download branch uses `ItemConnectStr` and the upload branch uses `SaleConnectStr`, and neither may be swapped or mixed up with the field `dataSyncModel`. Private parameter names don't affect callers, and named-argument calls to these private methods are unlikely, though I should check. A successful compile plus the existing sync tests, if any, should confirm that behaviour is unchanged.